Choosing exit from the tray menu does not end the program: it keeps running with no visible window. Exit should actually end the program, still saving user settings as it does today, and should not leave the tray icon behind.

Right now frmMain handles MyBase.Closing with a plain CancelEventArgs. It always hides the form, navigates myLink_wb to about:blank and sets e.Cancel. frmLogin does the same hide-and-cancel. When the exit path calls Application.Exit, those forms are asked to close. Because the handlers cancel every close, the exit is probably aborted and the app stays alive, hidden. I'll switch both handlers to FormClosing so they get FormClosingEventArgs. They should return early when CloseReason is ApplicationExitCall. A user closing the window still only hides it, and a deliberate exit goes through. That is narrower than dropping the cancel altogether, which would break the keep-and-reshow behaviour.

The tray icon can linger after exit, and under Mono it isn't among the form's components. So I'll dispose NotifyIcon1 myself before both Application.Exit calls. The test teardown needs the same dispose. A test should run frmMain under Application.Run and click exitLink. It should assert the run ends with the form disposed, and check user.conf for both remember settings.